The export pop-in sets its title suffix for association and metadata exports from `ExportEntityEnum.Association` and `ExportEntityEnum.Metadata`. The export entities it should describe are now the list entries, `AssociationList` and `MetadataList`. The pop-in should show their descriptions, so the title matches what is actually exported and the front UI project builds and runs with the current enum.

In the compiled `_PopInContainer.cshtml` view, the branches at lines 100 and 103 pick `suffixTitle` by passing an `ExportEntityEnum` value to `EnumTools.GetDescription`. They use `Association` and `Metadata`. The export entities are probably modelled now as `AssociationList` and `MetadataList`. If so, these two references either no longer compile or give the wrong description in the pop-in title. That matters more now that in-process controller tests in the front UI load this assembly. I am keeping the call exactly as it is, `Html.Raw` around `GetDescription`, and only switching to the list members. This keeps the description text in the enum's attributes rather than hard-coding a string in the view.

The other `entityToExport` branches keep their current values. I still need to check that each one matches an existing enum member. The generated class mirrors the `.cshtml` source, so the same two replacements must go into `_PopInContainer.cshtml` itself, or the next view compilation will bring the old names back. I also want to search for any other use of the old `ExportEntityEnum` names. A test should confirm that the UI project builds and that the descriptions shown for the association and metadata branches are those of `AssociationList` and `MetadataList`.